The class that tells the tutorial dialog what to say, or to close, is named `dqa`. The name says nothing, so the composition root and the tutorial controllers are hard to read. The class should carry a name that describes its job, with the container binding and every consumer still resolving the same shared instance.

In the composition root, `MainCompositionRoot` creates one `dqa` instance. It binds that instance with `AsInstance` and passes the same object into `GarageTutorialController`. `TutorialScreenBase` then has it injected through its `Messages` property. Because of this, the dialog screen and the controller share a single dispatcher. The only problem is the unclear name. Its own comment says it tells the tutorial's dialog what to say or to close. I'll rename it `TutorialMessageDispatcher`. That matches the `dispatcher` parameter name the controllers already use.

The rename has to reach every reference at once: the class declaration, the injected property on `TutorialScreenBase`, the `TutorialControllerBase` field and constructor, and the `GarageTutorialController` constructor. In the composition root I'll rename both the binding type and the local variable's type, so the container keeps resolving the same registered instance. If any `[Inject]` site kept the old type, it would no longer match the binding, so I still need to check for other consumers across the project. The binding order and the single shared instance do not change, so behaviour should be identical. A useful check is that the tutorial screen and `GarageTutorialController` receive the same dispatcher object.